The graph tab palette offers a Delete mode button alongside Select, the node shapes and Edge. That mode gets in the way of edge clicks. The palette should offer only Select, one button per node shape the graph uses, and Edge, with no Delete mode.

Right now the palette's rebuild method clears itself and adds Select with GraphEditor.SELECT_MODE, then Delete with GraphEditor.DELETE_MODE. After that it adds one ADDNODE_MODE button per shape, keyed by getNodeShapeId(), and presumably an Edge button after the shapes. The Delete mode is the problem: while it is active, clicks on edges are probably still caught by it and not handled as the user expects. I could try to teach the editor to route edge clicks differently in DELETE_MODE, but a separate mode for deletion adds little. Dropping the button is the smaller and clearer fix. I also remove it from the class summary so the doc matches the buttons that remain.

I still need to check whether GraphEditor.DELETE_MODE is used anywhere else. I also need to confirm that users can still delete graph elements some other way, probably from Select. A test should open the shipped institution and show the InitRolesProtocol scene graph. It should then assert that the palette's button texts are exactly Select, stateShape and Edge, in that order.